The token endpoint accepts only a username and password fixed in code, so changing the sign-in account means rebuilding and redeploying. The built-in account's credentials should come from the application's settings, under the keys AdminUserName and AdminPassword, so each deployment can set its own.

Right now GrantResourceOwnerCredentials compares context.UserName and context.Password against the literal "admin" and "admin". On a match it adds the "admin" role claim and a "username" claim of "user". Nothing outside the source can change that pair. I'll read both values through ConfigurationManager.AppSettings under AdminUserName and AdminPassword. That keeps the comparison and the claims exactly as they are. It is the smallest step: a users table or a separate credential store would mean redesigning sign-in, and that is not what's asked.

The web config, and any config the test host loads, probably need both keys added. The tests sign in with "admin"/"admin", so the test setup needs those values too. If a key is missing, AppSettings returns null, and the equality check should then fail for any non-empty input. Tests should check that a token is issued for the configured pair and that protected calls such as uchina/Add and uchina/Delete return 401 Unauthorized without one.